The controller files in the AlraBex MVC test and view-element projects have accumulated many unused using directives, often for namespaces like Fenlalio.ReferenceData.Mvc or NextWay.CommonBusiness. These add noise and tie the files to assemblies they don't need. Trim each file to the imports it actually uses.

This file imports Fenlalio.CommonLibrary.MvcBase.Communication.Ajax, Fenlalio.CommonLibrary.MvcLib.Communication.Ajax and Fenlalio.ReferenceData.Mvc. As far as I can tell, nothing in the body uses them. The other imports look used: the controllers, expressions, tree model, triggers, views and service contracts, plus the ActionsTests models. The same stale imports, especially the ReferenceData.Mvc ones, show up across the generated and hand-written controllers, so I'm cleaning them up together. The goal is for the ReferenceData dependency to become visible where it's really used, not hidden behind dead directives.

I'm only deleting directives. There's no reordering or global usings, so the diff stays easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces, since that won't show as a direct type name. I'll build after the change to confirm nothing stops resolving. The build is the real test here; there's no behaviour to assert.